The voucher field mapping screens and the GST logic behind them still call the mapped voucher field the "Almeno" field everywhere in code. That covers the mapping model, the grid column key, the default field lists and the grouping in the business layer. The field actually refers to a field in the Focus voucher, so the name misleads anyone reading or extending the mapping code. I want the mapped-field property and grid column consistently named after Focus across all layers. The mapping, validation and export behaviour must stay exactly as they are, and the text users see must not change.

Today the mapping grid `fgVoucherFieldsMapping` has a column keyed by the string "sAlmenoFieldName". Its cell-leave handler reads that column and clears it when `sParameterName` is empty. It also clears it, with a warning, when an E-Way parameter from `strEWayFileds` is mapped while `chkEWayBill` is unticked. For "Ship To State" and "Dispatch From State", with E-Way bill ticked and a field chosen, it looks the caption up in `lstVoucherFields` and rejects anything whose `iDataTypeId` is not 12. The same name is used as a property on `GSTFieldsMapping`, on the account-field rows that build `ClsVoucherFields`, and as a member of an anonymous grouping key in the BL.

The problem is only the name. The property holds the caption of a field in the Focus voucher, so "Almeno" in the identifier is misleading. I'll rename the property to `sFocusFieldName` and update every place that refers to it. Adding an alias property would leave two names for one thing, and a half-rename would break the string-keyed grid lookups.

The risky part is the string keys. In this handler, `GetValue`, `GetText`, `SetCellText` and the `e.ColumnName` comparison all identify the column by a literal. The compiler checks none of them, so each literal has to change together with the grid's column definition. Wherever that column is declared or bound still needs a look. If the column name and the literals disagree, the `e.ColumnName` check simply never matches and validation silently stops.

Other places follow from the model rename. The default field lists in the section builders (the "ctin", "Mnstate_cd", "Mncname", "oinum" and "oidt" entries, and the rest) use object initialisers, so the compiler will flag them. The BL grouping builds an anonymous type and later filters on `sAlmenoFieldName` against `lstFlds` and `item2 + "Inp"`. Both the key member and its uses must move together. The account-posting code looks up `iFieldId` by caption with `[0]`, and that must point at the renamed property. I also need to check whether this property name is persisted anywhere, such as serialized settings or a stored column mapped by name. If it is, old saved mappings could come back empty, and that needs handling or at least confirming before I rename.

I'll deliberately leave the user-facing strings alone. The message box title "Almeno8GST" and the text "Almeno field must be selection field." are what users see, and this work is an internal naming cleanup, not a wording change. The comments that mention the field name get the new name, so they keep describing the code accurately.

For testing, I want the cell-leave behaviour pinned on the renamed column. An empty parameter name clears the mapped field. An E-Way parameter mapped with E-Way bill unticked shows the warning, sets `bmsg`, and clears the cell. A state parameter mapped to a field with `iDataTypeId` 12 is kept, while an unknown caption or any other type is cleared. On the BL side, a prior-year mapping whose input field captions end in "Inp" should still yield the same screen fields. Account posting should still resolve `iFieldId` from the mapped caption.